When the player dies, nothing offers a way back into the game. Wanted: after death, pressing any key opens a death menu that offers "Continue From Last Save" and no "Resume" option. Choosing it should reload the most recent save, so the player is alive again at the saved position. This matters because a death should not strand the player or force them to restart the level.

I need a path from death back into play. The test drives the host through the first level: walk, open the Escape menu, save to slot 1, walk on, then use the console to run "/player kill". After waiting, a scene dump must not yet list "Continue From Last Save". So the menu should not appear on its own; it waits for a key. After Space, the next dump must show that label and must not show "Resume", since resuming a dead player makes no sense. Clicking it must load the last save. The wiring of the death state, key handling and menu is probably in the player or level code, and I still need to check where the pause menu is built so I can reuse it without its Resume entry.

For the check I read the saved position from Saves/game0.sav. Its sixth line starts with the position as colon-separated hundredths, before an equals sign. I divide by 100 and require Level.Player1 to be alive and within 0.05 of that point. The log must also contain no exception.